The GUI tests exercise the main form, but nothing yet covers the side-tab info lists. Two behaviours need pinning down. In the ID list, typing a label into a row should rename only the block that row stands for. The link list should show the links that exist in the open project. Both lists are driven by selecting their tab in the main form's tab view. A regression in either would go unnoticed today, so tests should open a project and check each list. One existing test also needs to dispose the main form when it finishes, as the other tests do.

The test class already has an OpenTwoLevels helper. It opens a project with two level blocks, hands them back, and returns the PresetControlPanel. Each test wraps its body in try/finally and disposes Program.MainForm at the end. One existing test's finally block only deletes a temp file and does not dispose the main form, so I add that call there too. Otherwise a main form left over from that test would carry into the next one.

The info lists live on the side tabs. Each DocTabStripItem in Program.MainForm.TabView carries its InfoListControl in Tag. When a tab is clicked, the tab activates its list, and setting SelectedItem does the same work. I'd rather go through that real path than build a list control on my own. That way the test also checks that the tab wiring fills the grid. The grid is a non-public field named "list". I read it by reflection in a generic helper so that both tests share the lookup. That does tie the tests to the field name, which I accept for a test.

In the ID list test, I expect two rows, one per level. I find the row whose tag is a DSPBlockId with the second level's StackId and write "Stage" into its third cell. Then I assert that the second block's user description is "Stage" and that the first block's is not. The second check catches an edit that lands on the wrong block. In the link list test, I build a DSPLink over both levels and add it to the configuration's Links before I show the tab. The grid should then hold exactly one row, and its tag should equal link.LinkId. Using Single() means extra or missing rows also fail the test.